When a node id contains several bets or raises, the action labels show the wrong amounts: each bet or raise reports the street total as it stands at the end of the whole line, not the total after that action. Each label should show its own amount.

When building labels, the `Helpers` code picks "BET" or "RAISE" and then reads the amount from `ChipsOutOnCurrentStreet(nodeId, ...)`. That uses the full node id, so every bet label gets the acting player's total from the end of the line. In "r:0:b20:b60:b140:c" the earlier bets probably all report the final total. Once a card appears later in the id, the amounts likely come from the wrong street. The fix is to pass the prefix built so far plus the current action (`tempNodeId + ":" + action`). Each label then reflects the street total right after that action. I'll keep the existing street-total reading and update the comment to match.

The tests for `GetActionLabelsFromNodeId` should cover two cases. The first is a raise chain, "r:0:b20:b60:b140:c", which should give BET 20, RAISE 60, RAISE 140, CALL. The second is a line that crosses a dealt card, "r:0:b20:c:7c:b86". There the amounts are cumulative, so the later bet should read 66, not 86.